The tests that launch the program inside a separate application domain crash the test run under Mono. The test domains should stay usable for the whole process, so these tests run to completion on Mono without taking down the host.

Today InProgram creates a domain for the job and starts the program's entry point on an STA thread with ExecuteAssembly. It hands the job over through SetData and DoCallBack, then waits up to 30000 ms for the thread to end and reads "result". A Finally block then unloads the domain. The trouble is that the program leaves its timers' service open until its process ends. That service has a listening thread, and it probably keeps running inside the domain after the unload. Under Mono, that thread crashed the process. Closing the service from the test would mean reaching into the program's internals, so I drop the unload and let the domain live until the test process exits.

The rest of the flow stays as it is: the STA thread, the 30-second join assertion, and reading the result back. A failing assertion now leaves the domain alive, which is acceptable because the process will end soon anyway. WithMainWindow in FightManagerTests follows the same pattern and needs the same treatment. I will add a comment explaining why the domain is never unloaded, so no one puts the unload back. The check is that running these tests under Mono no longer crashes.